Some methods on ErrorLogger have opaque names: gcp, gcq and gci. Call sites such as `ErrorLogger.gcp(ex, ...)` don't say what they do, which makes the logging code hard to read and maintain. Rename them to descriptive names and update every caller so the project still builds.

ErrorLogger already has clearly named overloads: Log and Error forward to LogException, and LogWarning calls Logger.Warn. Next to them sit three aliases with meaningless names. gcp(Exception, string) forwards to LogException, and gcq(string) and gci(string) both forward to LogWarning. Their behaviour is fine; only the names are the problem. I'll rename gcp to LogFailure, gcq to Warn and gci to WriteWarning, and keep each body as it is. I'm renaming rather than deleting them in favour of Log or LogWarning, because callers across the project use them, and renaming keeps each call a one-token edit with no change in behaviour.

A new Warn(string) joins the existing generic Warn<T1, T2>(string, T1, T2). The arity differs, so overload resolution should stay unambiguous, but it's worth checking. Callers in Rule, MainForm and CoreExtensions switch to LogFailure. Callers of gcq and gci probably exist elsewhere and still need a search. The same sweep renames StringUtil helpers: gbi, gbx, gbl and gbg. A build is the real test. Beyond that, I want a check that LogFailure and the two warning names still reach LogException and Logger.Warn.